Several test classes each start their own local helper servers and the programs under test in their own way. In the library tests, MAPI_SendetUeberSmtp launches an aiosmtpd process, collects its output and polls the port by hand. The shortcut and sync tests repeat the same code with small differences. That makes the tests long and lets them drift apart, for example in whether stderr is captured or which HOME the program sees. The library test should start its SMTP server and read its output the same way the other tests do.

Today MAPI_SendetUeberSmtp builds a ProcessStartInfo for python3. It prefers /usr/bin/python3 when that file exists and runs "-u -m aiosmtpd -n -l 127.0.0.1:2591" with stdout redirected. It attaches an OutputDataReceived handler that appends lines to a StringBuilder under SyncLock. Then it tries up to 50 times to open a TcpClient to the port, sleeping 100 ms after each SocketException. Only after that does it send the mail through MAPI.EmailSenden. The shortcut test L3_TestmailUeberSmtp holds a near copy of this code. The sync tests have their own private Server and WarteAufPort pair instead.

I am moving this into the shared Umgebung module as one helper. It takes the python arguments, the port and the output builder, starts the server, waits for the port and returns the process. A Text helper reads the builder. I am not keeping a private Server in this class, because that would only add a fourth copy. In this file the test drops its inline setup and calls StarteServer. Its assertions use Text(Ausgabe) instead of a local Text variable, which would now shadow that helper. The System.Net.Sockets import is no longer needed. The builder has to be declared as System.Text.StringBuilder, since a bare Text would now resolve to the helper.

The test keeps its own sleep, Kill and WaitForExit before it checks the output. So the assertions still run only after the server has printed the message. Its checks stay the same: the captured output must hold "Subject: Testbetreff", "From: an@example.org" and the attachment name log.txt. It still runs on port 2591, which differs from the 2596 and 2597 used elsewhere, so the tests do not collide.